When a save game or scenario map is loaded and some of the mods it was made with are no longer installed, the game loads silently with nothing said. Players should be told which mods changed after loading, unless they have already chosen to go on without them.

Today the loading window finishes its setup (including MapEditorUI.instance.InitGame() in the editor path) and calls CloseSelf() with nothing further. Game.instance.activeModInstances can list mods that ModManager's GetMod no longer resolves for the current publishedFileId, and nothing tells the player. I want to check that list only when loading a save (param.saveGame) or a scenario file (param.scenarioGameFilename), not for a fresh game. If any instance fails to resolve, I chain the notice through SetCloseFunc so it opens after the loading window closes, and not over it, passing the active mod instances along.

There is a route where the player has already agreed to go on without the mods. For that I read a one-shot flag on CoreManager and clear it right away, so it can't leak into the next load. The code that sets that flag, the notice window itself and its Params type still need to be written. A test should check three things: a missing mod raises the notice once, the bypass suppresses it and then resets, and a new game never shows it.